The solution does not build because several type names are ambiguous. `wherehouses`, `TransactionsHD`, `Barcode` and similar names exist in more than one namespace the code pulls in. The invoice printing code and related forms need to resolve to the intended types so the project compiles again.

The invoice printing class declares `FromWherehouse`, `ToWherehouse` and `TrHD` using the bare names `wherehouses` and `TransactionsHD`. Those names exist both as entity classes in `Entity` and as data-access classes in `DAL`, so the compiler can no longer tell which one is meant. `DrawBarcode` has the same problem with a bare `Barcode`, which now collides with another type of that name. The Reservations printer's `DrawBarcode` hits the identical error, and the transactions form uses the DAL versions of both names. I'll fully qualify each use in place: `Entity.wherehouses`, `Entity.TransactionsHD`, `BarcodeLib.Barcode`.

I could instead remove a using directive, but these files probably need members from both namespaces, so that would just break other lines. In the transactions form I'll add using aliases that point the short names at the Entity types, and write `DAL.` explicitly for the data-access fields. I'll also drop stale usings like `Entity.Sales` and `Entity.My` elsewhere. There's no real behaviour to test. The check is a clean build, plus printing one invoice to confirm the barcode and warehouse fields still render.